Editing a prophylaxis treatment currently works by deleting the stored record and inserting it again. These happen as two separately committed steps. If anything fails while the new record is being saved, for example a lot value that is not numeric, the old treatment and its linked events are already gone. The method still returns false, so the user sees a failure but has lost data. The edit should be all-or-nothing: a failure must leave the original treatment intact. Separately, an action that has already been executed should survive the edit and stay linked to the treatment instead of being deleted and recreated.

Today ModificarEntidad opens a transaction in a using block, finds the stored event and its related rows, writes LogBorradoEvento entries and deletes them. It then commits and sets entidadPrincipal to null so CargarNuevaEntidadEnPropiedad starts from a fresh entity. After that it opens a second transaction to build and save the new record. The comments already admit the flaw: once the first commit is done, a throw in the second step cannot bring anything back. The int.Parse on sleLote.EditValue is one concrete way to get there. The outer catch returns false, but the stored record is gone and the new one may be partial.

The cleanest fix is a single transaction for both steps. I begin it once, outside a using, and drop the intermediate Commit. The insert step then wraps that same object with using (var transaccion = transaccionQuery), so disposal and the existing transaccion.Commit() after the final SaveChanges cover both steps. I considered keeping two transactions and writing compensating re-inserts on failure, but that duplicates the whole rebuild logic and is fragile. The rollback already exists if I just stop committing early. The calls that mark things after the commit still run outside the transaction. I'll keep that as it is and say so in the comment. The summary and inline comments must be rewritten, because they currently describe the non-atomic behaviour.

Holding the deletions uncommitted has a side effect. Validaciones.BuscarLoteoAnterior probably opens its own context or connection. Reading CambiosLote from there would wait on rows this transaction has locked by deleting them, so it would likely block until timeout. I'll inline that lookup through dbContext: the latest CambiosLote row for the same AnimalId with Fecha strictly earlier than entidadPrincipal.Fecha, ordered descending, first or default. That should match what the helper does, but I still need to check the helper to confirm it uses the same strict comparison and ordering.

Next, the action. Right now any AccionASeguir linked to the treatment is logged and deleted, and a new one is created from sleAccion if validaAccion allows it. An action whose Estado is 1 is, as far as I can tell, already executed. Deleting and recreating it loses that state. So during the delete step, when Estado == 1, I keep it and record its id in a local accionEjecutadaId instead of logging and removing it. In the insert step I skip the new-action block when that id is set. After Attach, I assign entidadPrincipal.AccionASeguirId from it before marking the entity Modified, so the relink is saved along with the rest. The existing lookup reads EntidadPrincipal.AccionASeguirId (the property) while the guard checks entidadPrincipal. I'll leave that as it is, but it deserves a look.

Because the first transaction is no longer in a using, I need to check what the step-one catch blocks do. If they return or swallow the error without reaching the second using, the transaction has to be rolled back and disposed there. I haven't confirmed that in this pass, so that code needs a look before this is done. Nested calls that take their own connection within the insert step could block in the same way BuscarLoteoAnterior would, so those are worth a look as well.

Tests should pin down three things. First, editing with a non-numeric lot value returns false and leaves the original treatment, its links and its action unchanged in the database. Second, editing a treatment whose action has Estado 1 keeps that same action row and links it to the rebuilt record without creating a second one. Third, the origin lot is still taken from the most recent earlier lot change for the animal, and the edit completes without the read hanging.